Opening a CarryMap map should show a card with information about that map. Today the map info view model has nothing that builds this card from an opened map. The card should show the map's name and spatial reference, and the catalog's description in the user's current language: additional info, author e-mail and site, and the author's logo. The name falls back to the project name when the catalog gives none. Without this, users cannot see who made a map or which coordinate system it uses.

The map info view model already has fields for the spatial reference, project name and logo bitmap, and a `MapProperties` collection. Nothing fills them from an opened map. A CMF map provider exposes `MapName`, `Map`, `Metadata` and `LogoBitmap`, and the adapter now attaches metadata and logo when it opens the catalog. So the natural place to build the card is a constructor that takes an `ICmfCoreMapProvider` and derives everything from it.

Descriptions come per language, so I pick the one for the current language with `DataUtil.GetLocalizedValue`, which means adding a using for `Engine.Common`. Labels come from `Application.Current.Localization.MapInfo`. Any part can be missing. `Map`, `Metadata` and the description may all be null, so every access is null-conditional. The displayed name is the description's name, or the provider's map name when there is none. E-mail and URL get their own properties and are not in the list. The list holds only the name, the spatial reference and the additional info. For the logo, I decode the bytes into a `BitmapImage` with `OnLoad` caching and freeze it, so it is fully read up front and safe to use across threads. When there are no logo bytes, the logo stays null.

A test should build the view model with a provider that has no metadata and no logo. It should check that the name falls back to `MapName`, that the e-mail, URL and info values are null, and that the logo is null. Another test should use a localized description and confirm its name and e-mail are used.